When the source is read in, the font passed to Quellcode_Auslesen is never stored. As a result, the later width check of a text measures with an instance field that was never set. The measurement should use the font the caller supplied, so that pixel widths match what the caller intends.

Quellcode_Auslesen takes a font1 parameter but only uses it locally. The instance field font1 is left untouched. Further down, the width calculation calls g.MeasureString(text.Text, font1), and there font1 resolves to the field. The comment above that call even points out that the parameter does not set the field. So the measured width depends on whatever the field happened to hold, possibly nothing, and not on the font the caller chose.

The simplest fix is to assign this.font1 = font1 at the start of Quellcode_Auslesen, before the file is opened. Every later measurement then uses the caller's font. I prefer this to threading the font through to the measuring code, because that code is probably reached from event handlers where there is no parameter to pass. The comment needs updating to say the field now comes from the parameter. It should still note that the key is measured, not the display text. A test should call Quellcode_Auslesen with a known font and check that the width follows from that font.